The inventory count memo form no longer builds because its print routine still refers to the print-mode type by a name that the rest of the project is no longer consistent with. Printing the standard memo and the blank count sheet must compile and work again exactly as before, with the same state mark and titles, so that users can keep printing count memos.

PrintMemo in FrmItemJardMemo takes a VelratoItemJardMemoPrintMode and compares it against Standard and CountSheet. Standard gets VelratoDocumentStateMark.ApplyToReport, while CountSheet picks the "ورقة العد - " title instead of "مذكرة جرد - ". The project is mid-way through a naming pass. Some types move between the Velrato and Sila prefixes in both directions: the classification level and readiness result in this same form, and identity and workspace types in FrmFatora and FrmMain. The memo print mode now lives under SilaItemJardMemoPrintMode, so the parameter type and the two comparisons have to use that name. I am only retyping the references, not changing behaviour, and the member names Standard and CountSheet stay the same. I prefer the plain rename over an Imports alias that keeps the old spelling. An alias would hide the mismatch, and the form would drift from the convention the neighbouring edits follow.

Other code needs a look too. Every caller of PrintMemo (probably the print buttons elsewhere in the form) must pass the renamed enum. The Bind method on the report must accept the same type, or the call to rpt.Bind will not compile. A check should pin down two things: the form builds, and a standard print still gets the state mark and memo title while a count sheet gets neither the mark nor the memo title.